The test harness can only boot the game from a clean slate with a chosen engine seed. Tests cannot pre-load saved preferences, including encrypted ones, before startup, and getting into an actual run means repeating menu steps every time. Tests also cannot wait a span of seconds or check whether a UI object is on screen. These are needed before the new gameplay and menu tests can be written.

Right now `Play.Start` takes a seed, resets the engine with it, attaches a fresh log and calls `Host.Start`. A test has nowhere to set `PlayerPrefs` or `EncryptedPlayerPrefs` values before `Host.Start`. The scenes probably read those values while they boot, so setting them afterwards is too late. I'll swap the seed parameter for an optional callback that runs just before `Host.Start`, and always reset with seed 1. The encrypted prefs need their `keys` assigned before that callback runs, because callbacks call `EncryptedPlayerPrefs.SetInt`.

A game helper will wrap `Start`. It stores `Control` as 0 and `Version` as "1.30", then chains the caller's callback, presses StartMenu and Go, waits two frames and returns the `GameController`. Without a stored control, the control chooser holds the run at time scale 0. The version value probably keeps some version-dependent prompt from appearing. `Seconds` converts to a rounded frame count using `Engine.FrameStep`, so waits are written as durations. `Find<T>` would fail on a missing object, so `Shown` checks `GameObject.Find` for null instead. The tests should pin down the control chooser gating the first run, prefs seeded before boot taking effect, and popups appearing and disappearing.